The inspection list query has two problems. When a caller filters by custom module parent and gives only the source table's unique ID, without a numeric ID, the parent join is added but nothing in the where clause narrows the results, so the filter is silently ignored. Second, when every contract in the company-contract restriction is excluded through NotContractIds, the generated SQL contains an empty " and ()" group, which is not valid SQL, so the query fails. Filtering by unique ID alone should work, and excluding every contract should return no inspections instead of an error.

The query builder adds the CustomModuleParent left outer join whenever CustomModuleParentSourceTableName is set and either CustomModuleParentSourceTableID or CustomModuleParentSourceTableUniqueID is given. The where clause that goes with it is narrower. One branch handles the case that probably has both values, matching on unique ID or ID. The other branch handles the ID alone. There is no branch for the unique ID alone, so a caller who knows only the unique ID gets the join and no filter. The comment above the join even says the where clause needs the ID set, which is how the gap was recorded instead of closed.

I'll add a third branch for the unique-ID-only case. It filters on SourceTableName and on SourceTableUniqueID, both run through EscapeSqlString as the other branches do. The uniqueness test has to use string.IsNullOrWhiteSpace so it matches the condition on the join. If it used a looser test, whitespace-only values could again produce a join with no filter. With that branch in place, the join condition and the where branches cover the same cases, and I'll cut the comment to say only that they match.

The second problem is in AddCompanyContractClauseForInspectionGroup. Both of its paths build contractIdClauses in a loop that skips contracts listed in NotContractIds, then append " and (" + string.Join(" or ", contractIdClauses) + ")". If every contract is skipped, that gives " and ()", which is a syntax error. The doc comment states this outcome as if it were expected.

I could return false when the list is empty. But that return value probably tells the caller whether a restriction was applied, and returning false might let the caller fall through to a broader filter or none at all, which would show inspections the user should not see. The meaning the user wants is "no allowed contract, so no rows." Appending " and 1=0" when the list is empty keeps the return value true and produces valid SQL that matches nothing. Both paths need the same fix, and the summary comment should say that nothing matches.

Tests should cover four cases. A query with only a unique ID should return just the inspections linked to that parent. ID alone and both values together should behave as before. A whitespace-only unique ID with no ID should add neither the join nor a filter. For contracts, with every contract in NotContractIds, the query should run without error and return an empty list on both paths. With at least one contract still allowed, the OR'd clause should be built as before.